A minimized panel does not always respond to a click. Clicking it should maximize it, but clicks on empty areas, or on a panel whose content is hidden, are ignored. A click anywhere within the panel's bounds should count. The panel should look the same as before.

Today `OnMouseLeftButtonDown` calls the base handler and then sets `PanelMaximized = true`. That only runs when WPF hit-testing finds the panel. The panel itself draws nothing, so hit-testing only succeeds on pixels its visible children render. Once the panel is minimized and its content is hidden, there is almost nothing left to hit, and the click falls through to whatever lies behind it.

I plan to override `OnRender`, call the base, and then draw a rectangle with `Brushes.Transparent` over `new Rect(RenderSize)`. A transparent brush takes part in hit-testing but changes nothing visually; a null brush would not count. I prefer this to relying on a Background set from outside, because the hit area then belongs to the control and cannot be lost to a style or a caller. A zero size simply yields an empty rectangle. When the panel is resized and rendered again, the rectangle should probably follow, which is worth confirming. This needs the `System.Windows.Media` using.

A test should click an empty spot on a minimized panel and check that `PanelMaximized` becomes true. It should also check that clicks still reach the panel's children.